In SmsRecordAppService.SendAsync, the local variable holding the outgoing message is named SmsMessage, the same as its type. This breaks C# local naming conventions and makes the code confusing to read. It should follow camelCase while sending behaves exactly as it does now.

Right now SendAsync builds a message from input.PhoneNumbers and stores it in a local called SmsMessage. Each number gets a "+86" prefix unless the number already starts with it. The method then sets TemplateId and TemplateParamSet from the input and passes the message to _smsSender.SendAsync. Because the local has the same name as the SmsMessage type, every reference like SmsMessage.TemplateId reads as if it were a static member access. That is misleading, and it goes against the camelCase convention for locals. Renaming it to smsMessage removes the ambiguity.

The rename only touches the local's declaration and its three uses in this method. The phone-number normalization, the assignments and the send call stay as they are. SmsId a few lines later has the same casing problem. I'm limiting this pass to the message variable, so SmsId stays untouched for now. No other file can refer to this local, so nothing else needs updating. Behaviour is unchanged, so a test that checks the prefixed numbers and template fields reaching _smsSender is enough. It only needs to compile and still pass.